Columns in our grids can already be hidden by flipping a visibility flag, and they come back at their configured width. Rows have nothing like this. To hide a row today, someone has to overwrite its Height and MinHeight and then remember the old values so the row can be put back. Rows need the same show/hide behaviour as columns: they collapse fully while hidden and return to exactly the height and minimum height they were given once shown again.

ColumnDefinitionExtended already solves this for columns. It has a Visible dependency property, and changes to it re-coerce the width properties. Coercion hands back zero while the column is hidden and otherwise passes through whatever value is set. Because coercion sits on top of the base value instead of replacing it, the user's Width and MinWidth survive a hide/show cycle untouched. That is the behaviour I want for rows, so I'll mirror the column class as RowDefinitionExtended.

The new class registers Visible with a default of true and a changed callback that calls CoerceValue on HeightProperty and MinHeightProperty. It then overrides the metadata of both for the new type, adding coerce callbacks. CoerceHeight returns a GridLength of 0 while hidden, and CoerceMinHeight returns 0.0 while hidden. When visible, both return the incoming value unchanged.

The metadata override must keep the usual RowDefinition default of one star for Height and 0 for MinHeight. Otherwise an extended row with nothing set would lay out differently from a plain one. MaxHeight can stay alone, because with both Height and MinHeight at zero the row takes no space.

A test should set Height, for example to Auto or a fixed size, and MinHeight on a row, then set Visible to false and check that both read as zero. It should then set Visible to true and check that the original values come back. It should also check that a fresh row still defaults to one star.